Two problems with locally scheduled notifications. First, when a notification is cancelled, its time stays in the saved list of registered times, so a new notification near that slot is still refused as "too close". Second, when the saved list is pruned of past times and rewritten, the surviving dates are stored in whatever format the device locale gives. If the user later changes locale, those dates read back wrong or fail to parse. Cancelling should free the slot, and saved times should survive a locale change.

In the pruning loop, `GetRegisteredNotificationsTimes` parses each saved date and keeps the future ones. It then rebuilds the saved string with `parsedDate + ","`. That calls the default `DateTime.ToString()`, which follows `CultureInfo.CurrentCulture`. The path that adds times probably writes them through `CustomUtils.GetDateOnStringFormat`, which I take to be a fixed format, so a single prune turns good entries into locale-formatted ones. If the prune runs under en-US and the next read runs under de-DE, month and day can swap or the parse can fail. The fix is to write surviving dates with the same `CustomUtils.GetDateOnStringFormat` the rest of the code uses.

`CancelNotification` only calls `NotificationManager.Cancel(id)`. The saved list has no ids, so it cannot tell which entry belongs to the cancelled notification. I want to avoid changing the format of the shared string, because old installs already hold it. Instead, when `CreateLocalNotification` schedules, I also store the formatted time under a per-id key, `"notificationDate_" + id`. On cancel, if that key exists, I remove that exact text plus its comma from `"notificationsDates"`. Some things still need a look: two notifications at the same formatted time would both be removed by the string replace, and the per-id key stays set after cancel. `CancelAllNotifications` should also be checked so that it still clears everything.

The test should cancel id 6 and then schedule id 8 forty minutes short of a day ahead, near where 6 was, and expect it to be scheduled. The existing "cancelled id 6" log check stays. For the locale issue, the test adds a future date under en-US, reads once so a prune rewrites the string, and switches to de-DE. It then asserts that the entry reads back as the same `DateTime`, and restores the culture in a finally block.